Only the splash screen (build index 0) and the changer scene (index 9) get their objects built when a level loads. Every scene from 1 to 8 just logs that it "is not in the build". The main menu, character selection, story, the two playable levels, the after-level screen, the end menu and the later main menu all need to be set up from code.

The switch on `level` handles case 0 with `Splash()` and case 9 with `Changer()`. Anything else falls to a default that logs "scene N is not in the build". Scenes 1 to 8 do exist and need their objects built, so I am adding a case for each. The two gameplay scenes share one builder, `Level(int character)`, called with 0 and 1. This avoids duplicating the setup when the only difference is the character.

`Scenes` is a partial class, so I am declaring each builder as a `static partial void` method. The bodies can then live in separate files. A call to a partial method with no implementation compiles away. That lets me fill the builders in one at a time without breaking the build. The trade-off is that a missing body fails silently, with no error. With every index from 0 to 9 now covered, I am dropping the default log. A test should load each build index and check that the expected root objects appear.